The inventory write and read paths hard-code 398 as the protocol item count. This duplicates the item catalogue's size, so adding or removing items would leave these limits wrong: the writer would refuse or misjudge valid inventories and the reader would reject or cap lengths incorrectly. The limit should follow the real item count automatically.

The writer in PlayerResourceCodec throws InvalidDataException when inventory.Length is greater than 398, before it writes any bytes. It then trims trailing zero slots, but never below minimumLength. The reader passes 398 as the ceiling to ReadLength. The same magic number shows up in many other places: server inventories, drop piles, chests, salvage counts, player defaults and plugin item-id checks. That value is really the size of the item table. I want every site, this codec included, to use Items.Count. Then the writer's refusal and the reader's ceiling always match each other and the array sizes used elsewhere. A local constant would only move the duplication, not remove it. I also reword the comments so they say "a full inventory" and no longer name a fixed size.

There is one edge case. If the count shrinks later, saved or sent inventories longer than the new count will be rejected on read. That is probably the right outcome, but it is worth knowing about. Tests should pin down three things. An inventory of exactly Items.Count slots round-trips. One with Items.Count + 1 slots throws and leaves the writer's stream empty. A stream that claims a length above Items.Count is refused by the reader. The other files' doc comments that still mention 398 need a look too.